Two things go wrong on the way out of the game, and neither is caught by the tests. On the credits screen the fireworks are updated and drawn, but their picture never shows up on screen. And when the game throws during start-up, the crash screen that should explain the failure sometimes closes straight away, about one start in two. I want the fireworks visible behind the credits, fading as they should. I want the crash screen to stay open every time. Both should be pinned by tests so they do not quietly break again.

The credits test gets to the last level by stepping through the menus by hand: a run of Frames and Space presses, with the Level data written into the menu before the final presses. The driver's StartMatch already does that walk for one player. Once it takes a player count and a hook that runs as player select opens, this test and the two-player end-of-match test can both call it and drop their own copies. The hook is where the Level entry for GameLevels.NumLevels - 1 belongs. For the credits themselves, the test today only checks that the Match is gone, the menu is hidden and the state is Showing. Nothing checks that the fireworks reach the screen, and that is why the missing picture went unnoticed.

To check the fireworks, I reach into Credits' "fireworks" field and the Fireworks' "pix0" buffer, and fill it with 0xffffffff. After two frames I read a 40-row strip of the back buffer starting at y 660 and require the average red to be over 200. That only works if Credits blends the fireworks texture over the whole viewport, so Credits' Draw gets an additive sprite pass of fireworks.GetTexture() across GraphicsDevice.Viewport.Bounds. I use additive blending, and the texts are drawn afterwards so they sit on top. After another 150 frames the average of each pixel's lowest byte must drop below 64, which pins the fade. The strip assumes the back buffer is at least 700 rows tall, so I need to confirm the test window size.

The crash screen problem lives in Program, not in the game loop. MonoGame probably keeps a few GL entry points from the first window for the whole life of the process. When that window is disposed, the GL library can go away, and the crash screen's new window then calls through stale pointers. It does not happen on every run, which fits a race against unloading. Holding libGL.so.1 with NativeLibrary.TryLoad at the top of Main keeps those pointers valid. TryLoad returns quietly where that library does not exist.

GameDriver cannot test this, because it runs a Game in-process and never goes through Main's try and catch. So the test starts the built game as its own process with "dotnet" and the PenaltyShootout.dll. To make it throw, it breaks Content/Levels/Level1.txt: the fourth line becomes "lots", which probably fails to parse when the first level loads. I do that in a copy of the whole output directory made under a temp subdirectory, so the build that the other tests share is never touched. A finally block deletes the copy.

Because the failure showed up about one start in two, a single launch proves little, so the test launches five times. Each launch must still be running after 3000 ms. If it has exited, the message carries the exit code. Then the test kills the process and waits for it, so no window survives into the next round.

Edge cases: Level1.txt has to have at least four lines, or the indexing throws inside the test before the game ever runs. The test also needs a display and dotnet on the path, as the other rendering tests probably already do. Separately, Cube.DrawVerts applies every technique in the effect, not just the current one. It should run only the current technique's passes, and the block test then checks that the centre pixel of the top block is not near black.